The settings database (Jet 4.0, which only works in 32-bit processes) is reached through direct OleDb types scattered across the forms, dialogs and the shared module. All of that access should go through one shared Jet data-access namespace, so the provider handling can be managed in one place.

Today `LoadJalvoNixOption` builds its connection, command and reader with the partial `OleDb.` prefix. That probably resolves through a project-level import of `System.Data`. `FriendModule` spells out `System.Data.OleDb` in full for connections and commands and `Data.OleDb` for readers and adapters, and the `Form1` partials and another file import `System.Data.OleDb` outright. Because the namespace is bound at every call site, anything specific to the 32-bit-only Jet provider cannot be handled centrally. The cleanest fix is to point every site at the `JetOleDb` namespace. It has to expose `OleDbConnection`, `OleDbCommand`, `OleDbDataReader` and `OleDbDataAdapter` with the same members, so the connection strings and query logic stay as they are.

The switch has to be complete. If an object from one namespace is assigned to a variable typed in the other, such as `New OleDbCommand(..., oOLEDBConnection)`, it will fail to compile or convert. So I still need to look across the project for any remaining `System.Data.OleDb` or bare `OleDb.` uses, parameter objects included. A check should confirm the dialog still loads its header/value options, and that the `CREATE TABLE` fallback paths in `FriendModule` still run.